The Startup class is hard to read and review. Many of its locals have meaningless names such as array, text, text2, arg, environmentVariable2 and environmentVariable4, or the awkward iMvcBuilder, service and logFactory. A few expressions also carry pointless casts, like treating a Type as MemberInfo before reading its name. Anyone changing the command-line handling or the logging setup has to trace each variable to learn what it holds. I want these names to say what they contain and the redundant casts removed. Runtime behaviour must not change at all.

Startup does several jobs. It builds configuration and reads command-line arguments, falling back to the JALRIVAN_PARAMS environment variable and splitting it on spaces. It registers MVC and Swagger, binds the server address, parses --port and --tray-pid, and sets up NLog with a log folder and OS info that depend on the platform. The logic is fine. The names are the problem: nearly every local is named after its type or is numbered. In InitLogging, environmentVariable holds a log folder path, environmentVariable3 holds APPDATA, environmentVariable4 holds HOME, environmentVariable2 holds OSVERSION, and arg holds an OS label that later gets a suffix. You cannot follow that method without holding a mapping in your head.

I'll rename by what each value means. The argument array becomes commandLineArgs, which also matches the parameter name ConfigureCommandLineOverrides already uses. text and text2 become port and trayPid. In InitLogging the names become logFolder, osInfo, appDataPath, homePath and osVersion. logFolder and osInfo also match the GlobalDiagnosticsContext keys they are stored under, which ties the values to the layout names in NLog.config. logFactory was misleading because the value is an XmlLoggingConfiguration, not a factory, so it becomes loggingConfiguration. service becomes configurationManager, iMvcBuilder becomes mvcBuilder, and gCMemoryInfo becomes memoryInfo. The separate typeFromHandle local only fed a single GetMethod call, so I'll inline typeof(Environment).

The casts are a different kind of cleanup, and I want to be sure each is a true no-op. Type derives from MemberInfo, so `type.Name` binds to the same property as `((MemberInfo)type).Name`. The feature-collection indexer returns object, so casting straight to IServerAddressesFeature is the same as going through `(object)` first. Neither changes overload resolution or runtime type checks.

I considered a larger restructuring: pulling argument discovery into a helper, or switching the reflective GetCommandLineArgs lookup to a direct call. I'm deliberately not doing it. The reflection and null-conditional Invoke may be there for a reason I'd need to check first, and mixing structural edits into a rename makes review harder. The same goes for the checked blocks, the fully qualified extension-method calls, and the long-form Log.Info with an object array. They look unusual but behave correctly, so they stay.

The edge cases are all about scope. Several lambdas inside ConfigureCommandLineOverrides use the parameter name `a`, and the new locals port and trayPid must not shadow a field. I should confirm the class has no field or property named port or trayPid. The CORS lambda uses a `port` too, but that sits in another method, so there's no conflict, though it's worth a look. In InitLogging, the compiler's definite-assignment check on logFolder and osInfo still depends on the unchanged else branch. Renaming doesn't alter that, but I need to keep all branches consistent. The log message strings stay byte-for-byte the same, including "AppData path" being printed for HOME on non-Windows systems.

Nothing outside this file should need to change, since every renamed identifier is a local. A test has little to pin down beyond existing behaviour. Parsing --port and --tray-pid from JALRIVAN_PARAMS should still set serverPort and trayProcessId. --in-test-mode should still be detected. The logFolder and osInfo diagnostics values should still come out as before on each platform. If tests cover that, a clean build plus a passing run is enough to trust the rename.